When the map is cleared, for example before a new map is built, the floors are destroyed but the finish line stays in the scene, so old finish lines pile up or show in the wrong place. The clear should remove the finish line too. Separately, a check that looks for a match in a collection gives up after the first element. It should consider every element.

The method that builds the finish line instantiates the `FinishLine` prefab under `FloorsContainer`, names it "FinishLine", and then drops the reference. The cleanup routine only walks the floors and calls `Destroy` on a floor's gameObject inside a conditional block in that loop, so the finish line survives every clear. I'll store the instance in a field when it is created and destroy it in the cleanup after the floors. I guard with Unity's implicit bool so that a clear before any finish line exists, or after it is already destroyed, does nothing. I could search the container by name instead, but keeping the reference is cheaper and does not depend on the name. Anything else that holds the finish line, and whether the final floor needs the same handling, still needs a look.

In the earlier match-checking loop, a `return false` sits inside the loop body after the `return true` branch. That means only the first element is ever tested. I'll remove that early return so the loop runs through every element and falls through to the existing `return false` after it. A test should cover a match at a later index, and should check that clearing twice leaves no finish line.